The scene registration code is hard to read. Each scene entry spells out fully qualified generic types such as System.Collections.Generic.KeyValuePair<string, System.Action>, and System.Enum is written out again further down. The file should be tidied so that registering a scene reads as the scene name plus its builder. The same scenes must be registered in the same order, with no change in behaviour.

Right now Register clears Engine.scenes and adds MainMenu, WeaponSelectionScene, and Level1 through Level3, all three mapped to Level. Every entry builds a new System.Collections.Generic.KeyValuePair<string, System.Action> by its full name, so most of each line is type noise. WeaponSelectionScene also writes System.Enum.GetNames. I'll import System and System.Collections.Generic and shorten those names.

To make each registration fit on one line, I'll add a local Action<string, Action> in Register that wraps the KeyValuePair construction. A separate private static helper method would also work. I prefer the local because it keeps the change inside Register, and the file already has helpers like Make and Button that I don't want to crowd. The order stays MainMenu, WeaponSelectionScene, then Level1 to Level3, and the loop bounds stay 1 to 3. Importing System could in principle make a name ambiguous with a UnityEngine type, such as Object or Random, wherever those appear unqualified elsewhere in the file. That still needs a look before I build. A test should check that Engine.scenes has the same names in the same order after Register, and that each Level entry points to Level.